A hero with internal damage who wields a sword shows "內功" twice on the info panel, once for damage type and once for weapon kind. Status damage also reads "內功". Each of the three needs its own text so players can tell them apart.

Today the string table has one ID, 20058 "內功", doing three jobs. The comment says Internal and Status damage both use it, and the sword's weapon kind lands on it too. So an internal swordsman's damage text and weapon text come out identical, and status damage is mislabelled as internal. I can't just rename 20058, because whatever text it holds would still be shared. Instead I'll give Internal its own 20508 "內功" and Status its own 20509 "異常", next to Normal 20506 and External 20507. 20058 then becomes the sword's weapon kind, "刀劍".

Any code that still maps Internal or Status to 20058 has to move to the new IDs. That probably means the damage mapping in Function.TypString, and I need to check other lookups as well. A test should set up a hero with DamageType Internal and Weapon Sword, call TypString, and assert that the damage-type slot and the weapon slot differ.